Road mesh alignment hardcodes its raycast layer as a raw bit shift of layer 11, and prop placement uses a bare 16 for water. These magic numbers hide intent and break silently if layers are renumbered. Both should refer to shared, named layer masks.

Right now the vertex alignment loop casts each vertex down with CustomRaycast.RaycastFromSky using `1 << 11` and a 250-unit range. Where it hits, it sets the vertex's Y to the hit point minus roadAlignYOffset; vertices without a hit keep their height. Nothing in the code says that layer 11 is the roads layer, and only the roadAlignYOffset name hints at it. The same kind of unexplained literal appears in IsFreeArea, which passes 16 to Physics.CheckBox for water. I want one project-wide place that names these masks, in GLOBALS, and I want both call sites to use it so that a layer change only needs editing once.

The roads mask must evaluate to exactly the same bit as `1 << 11`, and the water mask to 16. This is a pure readability change. The 250f distance, the offset and the skip-on-miss behaviour all stay as they are. I'll update the comments so they name the layer instead of the number. A test should confirm that vertices over a road collider still snap to it and that colliders on other layers are ignored. It should also confirm that an overlapping water collider still blocks prop placement.